The entity member type enumeration stops at Master, so the wall, floor and special member kinds that a connection design construct uses (part 106) have no member type. These include end walls, head walls and shear walls with their hold-downs, floors, special members and several wall-bracing variants. Each needs its own member type and display name tag so connection design data can be classified and shown.

The member type enum currently ends at Master = 430, with name tags in the ETM_ form. The connection design objects are gaining member categories such as Endwall, Floor, Headwall, Shearwall, SpecialMember and WallBracing. Those have no counterpart on the entity side, so their members can't be typed or labelled. I'll extend the enum with explicit values 431 through 443. Each gets a NameTag that follows the ETM_ convention: the three walls plus a hold-down for each, Floor, SpecialMember, and the five wall-bracing variants (2D, ghost, runt block, wall framing with wood nailer, wood sub-girt). Explicit numbers matter because these values are probably persisted or used as keys, and appending keeps all existing values stable. I have to add the trailing comma after Master.

Each new ETM_ tag probably needs a matching entry in the localisation resources, and that still needs a look. Any switch or mapping between the connection-design member categories and these entity types also needs checking. A test should pin each new member's numeric value and NameTag, and confirm that Master stays at 430.